On the acupuncture twelve-path screen, the content boxes for sequence 1 and sequence 3 do not show their own sub-section's text. Both show whatever sub-section the data manager currently holds, so the two tabs can display the same or the wrong text. Sequence 2 already behaves correctly. Each tab should show the text of the sub-section it belongs to, so the three tabs are consistent.

The loop goes over the sub-section objects and branches on aObject.iSeq. For iSeq 1 and 3 it fills tbA12PathPartContent and tbA12PathPartContent3 from this.aParent.aAcupunctureDataMgr.aA12PathSubSection.A12PathSubSectionContent. That is a single shared "current" sub-section, not the one being looped over. The old comment says sequence 2 uses the looped object's own text, so only 1 and 3 are wrong. The fix is to read aObject.A12PathSubSectionContent in both branches, the same way sequence 2 already works, and to rewrite the comment to say that every sequence uses its own text.

The content assignment comes before the check that skips an object when aAcu12PathPart is null or has fewer than 2 entries. So the text box still updates even when the lists are left alone, and I keep that order. The existing note says that when two objects share a sequence, the later one wins; that stays as it is. The selection logic with iSelSubPart and iSelKey does not change. A test should load sub-sections for sequences 1 and 3 whose content differs from the data manager's current sub-section, then check that each tab shows its own object's text.